The browser tests never exercise the production-manager path. On the second sample station (SampleStation2 with SampleSystem2), a new part's properties dialog offers a Production manager button. That dialog sets the part's description and the tasks that run it. Nothing checks that these values survive a sync and reach the controller as the part's partdata. We want an end-to-end test that confirms they do, so that a regression in this flow gets caught.

The existing browser tests create parts and drive their dialogs on the default station only. The production-manager flow is untested: a part gets a partdata record, and its Production manager dialog fills the record from the Part Properties dialog. I want a test that opens SampleStation2 and creates a part through "BROWSER_POPUPMENU_CREATE_PART". Inside the part-properties callback it presses m_btnProductionManager on FormPartProperties.Ctrl, which needs a nested AnswerNextDialog. In the nested dialog it sets m_Description to "Plate with two holes" and ticks the T_ROB2 checkbox in m_grTasks. It then presses OK on both dialogs and runs "Menu_Synchronize_To_VC" on the new PartCycle node, answering that dialog's m_OK as well.

A unit test on the dialog alone would miss the point. What matters is that the data reaches the controller module, so I assert on the text of the VC module that holds Part_1's path procedure. The expected text is pd_Part_1 with name "Part_1", the description, and a task list of "T_ROB1:T_ROB2". That pins the separator and ordering and shows T_ROB1 stays selected by default. I match only the prefix of the record, since later fields are not what this test is about. The dialog nesting order is the fragile part: the inner answer must be queued before the button press that opens it. A companion AddIn test covers the Options group on the same station.